When the trading board closes with an active session, the trade history is only written to the results CSV if a details window happens to be open. Otherwise saving fails, because it indexes into an empty window list. Closing the board should always record the history to the configured CSV, whether or not the user ever opened the details window.

StopSession saves the history through OpenDetailWindows[0].SaveTradeHistoryAndClear(). Its doc comment warns that the list must hold a window, or indexing [0] throws. That applies to both paths: the closing path when KeepSession is false, and the else branch after ClearButton.PerformClick(). The cleanest fix is to call OnOpenDetailsClick(this, EventArgs.Empty) first in both places, so a details window exists before saving. I prefer that to duplicating the save logic outside the details window, because that window is what knows how to write the CSV. I'm assuming OnOpenDetailsClick reuses an existing window rather than stacking a second one, but that still needs a look. The doc comment gets rewritten to describe the new behaviour.

This has knock-on effects on the tests. The UI harness teardown snapshots OpenForms and closes each one, but closing the board can now open a details window mid-loop. So it needs to keep closing OpenForms[0] until the collection is empty. The restart test should stop opening details by hand and stop setting textBox1. Instead it should put the CSV name into save.ini's csv_file_name. It should then assert that line 1 of results.csv, read as shift_jis, starts with "トヨタ自動車7203,買,新規,". That check happens after form.Close(), which pins down that recording happens without any details window having been opened.